PersistenceManager reads in the lobby rely on an implicit default. Reading a key that was never stored should give a clearly chosen fallback. The one-time "game locked" dialog and the first-time portal animation should keep showing exactly once per game.

In the lobby, the check for whether to show the game-locked dialog compares `PersistenceManager.GetInt(key)` with 0. The check in `WasPortalAnimationShown` asks whether `PersistenceManager.GetInt(...)` is greater than 0. Both use the single-argument form. The new `IPersistance` interface that PersistenceManager works through only has `GetInt(string key, int defaultValue)`. So the one-argument call probably goes away, and these call sites must pass the fallback themselves. I'll pass 0 in both places. That matches the "never shown" state these checks assume: an unset key means the dialog and the animation are still due.

I could give the persistence layer a default overload so callers don't change. But being explicit matters, because AudioManager now reads its keys with a default of 1. Other callers of the one-argument `GetInt`, `GetFloat` or `GetString` still need a look. A test should pin down that an unset `ShowGameLockedDialog` key shows the dialog. It should also pin down that an unset portal key reports the animation as not shown, on both the PlayerPrefs storage and the hybrid-configuration storage.